On the archive tree tab of the player's main window, the tab's parts sit side by side, but none of them are connected. The command panel has no filter and nothing to report its search to. The tree settings control does not know which tree it configures. A record found by a search is never opened in the archive viewer, and the viewer's time scale does not move to the searched date. Every tree tab should link its parts so that searching, refreshing and playing the result work from that tab. Any links a tab sets up should be released when the main window is disposed.

Today CreatePage in MainWindowControl builds a tree page from ITreeTabMetadata and hands the archive viewer's view model to the page, then returns it. Nothing passes the filter's view model to the tab command control's view model. Nothing sets its navigation controller or gives the tree settings view model its tree. Nothing listens for the end of a record search. The tree tab's command view model therefore has no filter and no controller, and the tree settings have no tree. A finished search never reaches the archive viewer.

I mean to give each tree page a TreeTabNavigationController, built from the tree view model and the view models of the filter, command panel, tree settings and archive viewer. The constructor of that controller does the wiring and Dispose undoes the command panel's search subscription and controller link. CreatePage has to stop being static so it can keep the controllers in a list on MainWindowControl. I keep the list instead of tying each controller to the page, because Dispose already tears things down in one place. There the controllers go first, which unhooks OnFindRecordEnd and clears NavigationController, and then the pages are disposed.

Metadata may lack parts, and the controller takes null for each missing one. So I add a small generic helper, PartVm, that returns a part's ControlVm, or null when the part is absent. That avoids repeating a null check four times. The tree view model itself is read without a check, as it is in the existing tree branch. A test should pin down four things: that a tree page ends up with the filter and controller set on its command view model, that the settings view model gets the tree, that a search end flagged ShouldTryToStartPlay with a node drops that node into the archive viewer, and that a tab without a command panel or viewer builds without failing. It should also check that disposing the window detaches the handler.